Option groups can report an option's current value but cannot report its default. Callers that want to reset an option, or show whether it differs from its default, have no way to ask for the default. Both the attribute-based and the simple dictionary-backed option groups should expose each option's default through the shared option-group interface.

The option-group interface has GetValue and SetValue, so both implementations must gain a default-value lookup. The reflection-based group finds a PropertyInfo through Find(name). Its natural default is the property's [DefaultValue] attribute. When the attribute is absent, I return the type's default instead: Activator.CreateInstance for value types and null for reference types. That matches what an unset field would hold.

SimpleOptionGroup only stores current values, and SetValue overwrites them. So AddOption also needs to record the initial value in a separate defaults dictionary. In GetDefaultValue I call GetValue(name) first, so an unknown name fails the same way a value lookup does rather than with a bare dictionary KeyNotFoundException. I still need to check what GetValue actually does for a missing name. Tests should cover a property with and without [DefaultValue], both a value type and a reference type. They should also check that the simple group's default survives a SetValue and that an unknown name behaves like it does in GetValue.